The "Network storage" settings page opens under its title but shows nothing, so people can't see which network storage servers their player uses. It should list each server with its name, protocol and IP address, and warn when the player can't reach one. Tapping a server should show the folders it shares. The page should also let people remove a server from the player, asking first, so stale shares stop lingering.

Right now SettingsNASList is an empty AppCompatActivity labelled "Network storage". That is why the UI test PagesWithoutContentOpenUnderTheirTitles includes settings_nas alongside the other placeholder pages: it only checks that the title appears. Once the page has content, settings_nas comes out of that loop and gets its own test. I'm filling the page with a RecyclerView over the player's servers, loaded through a device-control class that asks the player ("nas.list"). I'm not keeping a local store because the player is the source of truth. Removal goes through the player too, so reopening the page has to show the server gone.

A row tap opens a separate shared-folders activity, with the server name passed in the intent. That screen asks the player for that server's folders. The remove image asks before acting, with a message naming the player and the server. Only after the player confirms does the row leave the local list, via NotifyItemRemoved. Cancel leaves everything as it is. An unreachable server gets a visible warning image instead of being hidden.

The new test should pin down several things. The page opens under its title. Row 0 shows Studio / SMB / 192.168.1.20. Row 1 shows the warning next to Archive / NFS. Tapping row 0 shows the folder "Vinyl Rips". The remove prompt reads "Talvora Den stops using Archive.", and confirming it drops Archive. Reopening the page still lists Studio without Archive, which shows the removal reached the player rather than only the adapter.